When the five-in-a-row super power fires, the wrong tiles are hit. It should strike every matching tile inside the visible play window and nothing outside it. Right now some visible matches are missed and off-screen ones get hit, because the window check uses the wrong coordinate.

In the five-power handler, each cube of the stored `_5PowerCubeType` that is not a super bomb and not already destroying gets a flying piece sent to it through `SuperPowerPieceFlyFromTo1`. The window filter compares `posY` (from `GetCOY`) against `_currentWindowStartRow` and `_currentWindowStartRow + 9`. The related match code loops the x coordinate `c` down to `_currentWindowStartRow`, so the window offset runs along x. That means the fix is to test `posX` against the same bounds and leave the other conditions alone. I'm not redefining what "window" means, just using the axis it is actually measured on.

Boundaries: a cube at `posX == _currentWindowStartRow` is inside, and one at `_currentWindowStartRow + 9` is outside. The other window checks in this class probably need a look to make sure they agree on x as well. A test should put same-type cubes just inside and just outside both x edges, while varying y, and confirm only the in-window ones are targeted.